Saving an app definition to XML and loading it back does not give the same app. An app's extension is written out under an AppExtension element but ignored on load, so it is silently lost. License requirements that contain only "none of" licenses are skipped on save, so they disappear as well. An app should survive a save and reload with every part intact. Separately, the XML element and attribute names this loader uses live as constants on ApplicationInstanceBase, mixed with unrelated code. They should sit in a dedicated home for the app definition format.

AppLoader's createFromXml and createXml are meant to be mirror images, but they are not. On write, createXml emits the extension through this same loader with CreateXml(app.AppExtension, "AppExtension"). On read, createFromXml handles AppPublishing, PlatformScript, LicenseRequirements, AppHostTypes, ScriptImports, roles, operations, groups and services, and never looks for an AppExtension element. Any extension is dropped on load. The license block has a similar asymmetry. Its write guard checks only AllLicenses and AnyLicenses before calling LicenseRequirementLoader.CreateXml, so a requirement set holding only NoneOfLicenses is treated as empty and never serialized.

For the extension, I read the AppExtension child and, when it is present, load it with this loader's own CreateFromXml, the counterpart of the CreateXml call used on write. I place this right after the license requirements, which roughly matches where the write side emits it. Element order does not matter for reading. When the element is absent, app.AppExtension keeps whatever the constructor left, in the same way the other optional sections behave. One thing I still need to check is whether the base loader's CreateFromXml cares that the element is named AppExtension rather than the usual app element name. If it validates the name, I need an overload that accepts the name, just as the write side passes one. Recursion is not a concern in practice, because an extension with its own extension would round-trip the same way.

For licenses, I widen the write guard to include NoneOfLicenses.Count() and update the comment beside it. On read nothing changes. The element is loaded whenever it exists, so once it is written it comes back. LicenseRequirementLoader itself presumably already writes and reads the NoneOf list. I should confirm that rather than assume it.

The name constants all sit on ApplicationInstanceBase under Xml_ prefixes. I could leave them there and only fix the two bugs. However, the related loaders are being moved to per-format name holders: AppOperationLoader now uses AppOperationXml, and AppPublishingLoader uses AppPublishingXml. An app-level holder keeps this loader consistent with them and gives the "AppExtension" literal a named constant. I switch every ApplicationInstanceBase.Xml_ reference to the new holder on both the read and write sides. The values have to be identical to the old ones, or previously stored definitions stop loading. The AppExtension constant in particular must be exactly "AppExtension". IsShareable stays a bare string literal on both sides, and I leave it alone. The group.agent and product usings appear to be unused, so I drop them. Any other code still referencing ApplicationInstanceBase.Xml_ members needs a look before those members can go.

Edge cases to keep in mind: an empty license requirement object must still be omitted, so the guard stays an OR over the three counts. An app without an extension must not acquire an empty one on load. The companion AppPublishingLoader change, which stops a RenewalPeriod of 0 from reading back as 12, belongs to the same round-trip goal, although it sits outside this file.

The test should build a rich App that has an extension, NoneOfLicenses, publishing data with RenewalPeriod 0, roles, operations, host types, lists and capabilities. It then writes the app, reads it back, and writes it again. The two XML strings must be equal. The test should also assert specific values such as the name, IsEnabledOnInstall being false, and the zero renewal period, so that a symmetric loss on both sides cannot pass unnoticed.